Several query identifiers in the shared constants carry low numbers (1, 2, 6, 12, 15, 16, 20 and so on) that other identifiers in the same lookup space also use. Callers such as CheckOutDocument, GetProjectDetails, SEL_ACTION_OF_MINUTES or SEC_UPDATE_WBS_MUTEX can therefore get another query's SQL instead of their own. Each affected name needs its own distinct number that points to the statement it is named for. Names that already resolve correctly should keep their values so working callers are not disturbed.

Right now these constants and enums are just names for integer IDs, and the IDs are probably used to look up SQL text in a shared statement registry. Many of them have values like 1 and 2. CheckOutDocument, GetResourceLoadingListExport, ORDER_REPLICA_SERVER_CONFIG_DELETE, SEL_UI_FOR_OBJECT_AND_USER, CustomManageUI_DeleteItemDetails, GetProjectRFICoordinator, GetPersonalFolderCriteria, GetProjectDetails and ConditionIsDocumentRecallOrNot all sit at 1 or 2 in their own enums. Values like 15 and 16 also show up in several places: UPD_MINUTES_STATUS_UPDATE_HISTORY_MINUTE_HELD, SEC_UPDATE_WBS_LAST_MUTEX, GET_LINK_VALIDATION_LOGS_BY_ORDER_NO, WBS_UPD_TASK_CONSTRAINTS and ProcessCorrespondenceIndexItemsINDOCTABLE. If the lookup ignores which enum a value came from, and I think it probably does, these names resolve to whatever statement owns that number. The caller then runs the wrong query.

I'll only move the names that collide. Each one gets a fresh ID in the 30000 range, which the lines here don't use anywhere else. The WBS constants in SEC_UPDATE_* and SQLStatement get 30006–30010. The enum members get 30161–30185, and Project.GetProjectDetails gets 30202. Names that already resolve correctly stay put, for example SEL_MINUTES = 9, IsUserRevisionExits = 9, GET_ACTIVITY_BY_ID = 1, SQLGetServerDetails = 1 and DocumentIndexTables = 2. Those slots probably already belong to the right statements. I also considered renumbering every enum densely, or keying by string. Both would touch every caller and every registry entry for no gain, because the names that work would break or shift for nothing.

The new numbers only help if the registry has statements stored under them, so that has to change too. Each new ID needs an entry whose SQL matches the name, and I still need to check where the registry is defined. I must be careful with the Code enum. There ProcessCRCodeFromDT gets 30180 and ProcessCorrespondenceIndexItemsINDOCTABLE gets 30181, which is not the order they appear in. The registry entries have to follow the numbers, not the order of the names, or the two queries swap. The SQLId pair is different: GET_LINK_VALIDATION_LOGS_BY_ORDER_NO becomes 30173 and GET_PROJECT_ROLE_BY_ID becomes 30174, in the order they appear.

Edge cases. If any of these enum values are stored somewhere, such as a table, a config file or a serialized payload, the stored numbers become stale. I need to search for that. Any code that casts an int literal to one of these enums, or switches on raw numbers, would also break quietly. Const ints get baked into the assemblies that use them, so anything that depends on SEC_UPDATE_WBS_FLAT_LAST_ERROR, SEC_UPDATE_WBS_LAST_MUTEX, SEC_UPDATE_WBS_MUTEX, WBS_REQ_DTL or WBS_UPD_TASK_CONSTRAINTS has to be rebuilt together with this file.

The enums stay the same type and keep the same member names, so callers using the names compile without changes. I'm not adding new members or removing old ones, and the doc comments about aliases don't need to change. Some untouched values may still collide with each other, for example the SELECT_* constants next to enum members using the same numbers. I'll leave those as they are unless they are known to give the wrong statement, but a uniqueness check will flag them.

For tests, I'd like one that builds the full set of IDs feeding the shared lookup and asserts that no two names map to the same number unless they are intended aliases. A second test should resolve each moved name, look up its statement, and check that the SQL is the query the name describes. This catches a swapped pair like the CRCode/CorrespondenceIndexItems one. A check that every new 30000-range ID actually has a registered statement would catch a missing registry entry before runtime.